The CAD plug-in test starts the Studio inside a process where the Studio's shell has already registered its services. Today the start overwrites the system-colors service that the shell handed out, so the test no longer runs against the service the shell gave it. The test's context-menu check also covers only a single selected element, and it should cover a right click on two elements as well.

In the test, the shell's error form and message box are restored inside the callback passed to CadPlugIn.Start, but ICwSystemColors is not. The start probably registers its own singletons again, colors among them, so after it runs the container holds a different colors service than the one the shell registered. I want to capture GalvaRio.Utils.SystemColors before calling Start, while it still returns the shell's instance, and register it again inside the callback, the same way StudioShell.Errors and StudioShell.Messages are handled. I capture it before the call and do not read it inside the callback, because by then the start may already have replaced it. Changing the start so it stops re-registering would affect the real CAD host, which depends on those registrations, so I leave Start as it is.

For the menu, ShowContextMenu evidently accepts more than one id, so I pass two new GlobalIds of type WO_ELEMENT to simulate a right click on two elements. The test should still confirm that the plug-in's provider supplies a non-null menu containing CW_PROPERTIES with the text "Свойства CW".